In the trigger callback path, the local array that holds the native trigger entries copied out of unmanaged memory is named triggerData2. Beside triggerData, that name reads like a second copy of the same struct, not an array of per-trigger native records. Please give it a name that says what it holds. Behaviour must not change.

Right now the handler reads triggerData.dwCount entries from triggerData.pTriggerInfo. It steps through memory in Marshal.SizeOf(DPTRIGGERINFO) increments, with the address math done in 64 bits. Each entry goes into triggerData2 through Marshal.PtrToStructure. A second loop then copies dwIndex and dwState into the managed TriggerInfo array that is passed to m_triggerCallback. The logic is fine; the only problem is the name. "triggerData2" suggests a sibling of triggerData, the struct holding the count and pointer. In fact it is an array of native DPTRIGGERINFO records, and it sits between the native buffer and the managed trigInfo. I'll call it nativeTriggerInfo. That pairs it with trigInfo and marks which side of the marshalling it belongs to.

I'm keeping this to a pure rename. Merging the two loops, or renaming trigInfo too, would mean more churn than the problem needs. The variable is local to this block, so all its uses are right here: the declaration, the assignment in the first loop, and the two reads in the second. Nothing outside the block needs to change. A dwCount of 0 still gives empty arrays and an empty callback argument. A test that fires a trigger callback with a few entries, and one with zero, should pass unchanged and confirm nothing moved.